Several multiblend shared-function executors, including the post-processing save, still pass an explicit sync-part option to their registration attribute. They also import interface namespaces they no longer use, some of which are being retired. These executors should register by name alone and build cleanly against the reorganized shared-function registration, while behaving the same at runtime.

Today `RecipeMultiblendSavePostProcessingData` registers with `ExecutesSharedFunction(nameof(RecipeMultiblendSavePostProcessingData), useSyncPart: false)`. It imports `Bestmix.Business.Interfaces` and `Bestmix.Domain.Interfaces`, but nothing in the class seems to need them. The sibling multiblend executors for saving ingredient prices and recipes use the same `useSyncPart: false` form. Elsewhere, executors are moving off the interface-namespace shared-function constants. That points to a wider cleanup. The sync-part flag is probably going away or turning into a no-op, and those interface namespaces are probably being emptied or dropped. Either way, the stale argument and the imports become compile errors or dead noise.

I will drop the named argument rather than keep it around with a default. A flag that no longer controls anything misleads readers. The edge case I need to verify is behaviour. These executors deliberately opted out of a sync part. So I must confirm in the attribute and the dispatcher that registering by name alone still means async-only execution, and not a silently enabled sync step. I also still need to look for other callers that pass `useSyncPart`. A test should check that the function resolves by its name and runs only its async `Execute` path.